When a rewarded video ad is shown without a completion callback, no new video is requested afterwards, so later attempts to show a rewarded ad find nothing loaded. The next rewarded video should always be requested after one finishes, whether or not the caller supplied a callback.

Inside the three completion handlers in this area of the namespace com.lantavik.gamemgmt code, the call to LoadRewardedVideoAd sits inside the "if (callbackOK != null)" block, right after callbackOK() runs. One handler even carries a comment noting that the reload is only queued when a callbackOK was given. So any caller that shows a rewarded video without passing a callback consumes the loaded ad and never triggers a reload. Whether a fresh ad is ready should not depend on whether the caller wants to be notified.

The fix is to move LoadRewardedVideoAd out of the null-check in all three handlers, so it runs after the optional callback and the stale comment goes away. I'm keeping the call after the callback rather than before it, so a caller's callback still runs before any reload starts. I'm not adding a reload inside the null check and again outside it, since that would double-request when a callback exists. A test should show a rewarded ad with a null callbackOK on each of the three paths and check that a new load is requested exactly once. With a non-null callback, it should check that the callback fires and a single reload follows.